In BinarySerializer, SaveData and LoadData keep the serialized payload in a local named `json`. That name is misleading: the class is a binary serializer, and the value is only handed straight to ProtectedPrefs. Tidy these two methods so they read plainly and their behaviour stays the same.

SaveData calls Serialize on the item, stores the result in a local called `json`, and passes that string to ProtectedPrefs.SetString. LoadData returns default(T) when ProtectedPrefs has no such key. Otherwise it reads the string into a `json` local and returns Deserialize<T> of it. The local has no job in either method beyond being passed on once, and its name suggests a JSON format. That does not fit a class called BinarySerializer, and it can mislead anyone who later debugs the stored prefs.

I could rename the local, but passing the call results straight through is simpler and leaves nothing to misname. Each value is used once, and the order of evaluation does not change: Serialize still runs before SetString, and GetString still runs only after the HasKey check. The missing-key path keeps returning default(T). Nothing outside these methods needs to change. A round-trip test should pin this down: save an object under a key, load it back and compare the two. Loading an absent key should still give default(T).